A window's tween-busy query gives the wrong answer. It reports a window as idle while its move tween is still running, and as busy once the tween has finished. Anything that waits for a window to settle reacts at the wrong moment. I want the query to report busy only while the move is actually running. I also want a test that shows this on a real scene transition.

In WndBase the busy check returns false when m_rTweenTrans.IsBusy() is true. That is backwards: the method bails out as "not busy" exactly when the transform tween is moving. Whatever the method returns past that guard is not in view here, and I should confirm that the rest of the method reads correctly once the guard is flipped. Flipping the condition to return false when the tween is not busy fixes it at the source. Patching individual callers would leave the inverted meaning in place. I still need to check existing callers, because some may have compensated for the bug.

For the test I want a natural, deterministic tween rather than a synthetic one. The briefing's plane header slides down during the cut-in, GVWndViewBase.CUTIN_TIME, as the scene opens. I go from port through the banner and Set sail into SceneBriefing, run two frames, and assert that header.IsTweenBusy() is true. Sixty more frames should take it past the cut-in, and then the assertion must be false. The test must resync the job steps and reload the port in a finally block, so that later tests start clean.